In HUDPause, the dictionary that maps each objective to its pause-screen view is called currentVictoryObjDict. The name suggests it only holds victory objectives. In fact it holds a view for every objective in the manager's usedObjectives list. Readers can be misled into thinking other objectives are tracked elsewhere. The field should get a name that matches what it holds, with no change in behaviour.

The pause screen loops over objManager.usedObjectives. For each objective it creates a HUDPauseObjective view the first time it sees that objective and caches it in currentVictoryObjDict. After that it rechecks the objective through CheckObjective(obj, false), calls Init to reset the view, and then calls SetSuccess. Nothing in that loop filters for victory objectives. The word "Victory" in the field name is therefore wrong, and the summary comment, "One view per objective", already describes the field more accurately than its name does. I'm renaming the field to currentObjDict because it is short and matches that comment. I'm not splitting the dictionary by objective type, since the pause screen has no need to treat victory objectives differently.

The field is private, so every use should be inside this class. Those uses are the declaration, the ContainsKey check, the Add call, and the two lookups that call Init and SetSuccess. I still need to search the project for any reflection or serialized reference to the old name, although a private Dictionary is probably not serialized by Unity. Behaviour does not change. A quick manual check of opening the pause screen twice should confirm the views are still reused and that their stars reset correctly.